The menu-events test fixture MDFeAutorizado in EventosMDFeMenuTests builds its road MDF-e by hand. It copies, field for field, the manifest that TransmissaoMDFeTests builds for its own authorization test: emitter, loading city, vehicle, owner, referenced note and cargo. Whenever the transmission fixture changes, this copy has to be updated to match, and the two can drift apart without anyone noticing. I want both test classes to build the manifest from one shared source. The menu test should still keep the few details that the window's save adds, and it should still reserve its own number.

Today MDFeAutorizado in EventosMDFeMenuTests assembles a Percistencia.NotaFiscal_MDFe from scratch. It loads the emitter through DAOEmitente, looks up the emitter's city through DAOCliente.Busca_Cidade, and sets IBGE_Municipio. It reads the MDF-e configuration for the environment, RNTRC and CIOT. It then fills the vehicle, owner, one referenced NFe, cargo and empty sub-objects. It reserves a number with AdoSerie.Reserva_Numero_MDFe, saves the manifest with AdoMDFe.Salvar_MDFe and transmits it. Nearly all of that block also appears in the Fact MDFeAutorizadoComAChaveDoEmitenteENumero in TransmissaoMDFeTests. The two differ only in a handful of fields, so the duplication is the whole problem.

My plan is to lift the body of that transmission test into a Friend Shared function, ManifestoRodoviario, that takes the number as a string. The Fact keeps passing "701". Its key assertions currently use the local Cidade and Emitente variables. Once the function owns those, the assertions read from the manifest instead: Manifesto.IBGE_Municipio_Carregamento for the cUF prefix and Manifesto.Emitente.CNPJ for the CNPJ slice. Both hold the same values the locals held, because the function copies Cidade.IBGECidade and the Emitente object into them. The expected number segment "58001000000701" stays as it is.

I considered a more configurable builder with parameters for the hour, transport type, driver and note data. I rejected it because only one caller needs those variations. It is clearer for MDFeAutorizado to take the base manifest and overwrite what FrmNotaFiscalMDFe's save adds. Those overwrites are the current time as Hora, "1-Rodoviário" instead of "1" as TipoTransporte, the driver name "MOTORISTA DO MENU" with CPF "11144477735", and on the first referenced note the number 501, today's date, client "CLIENTE" and value 250.

I need to check the shared builder's values against what the menu fixture used. The menu version had a fixed access key beginning 3125…, a city, UF and IBGE codes taken from Cidade, and quantity, unit, weight and total values for the cargo. Those lines of the transmission builder aren't in the part I'm editing, so I should read its full note and cargo block before relying on it. If the builder's note lacks any field the menu fixture set, such as a key or the IBGE codes, I probably need to set it in MDFeAutorizado too, or the menu test changes behaviour. Since ManifestoRodoviario creates a fresh object on every call, mutating Lista_NFe_Referenciadas(0) in the menu test cannot leak into the transmission test.

The function has to be Friend and Shared so the other test class can call it without an instance. That only works if both classes live in the same test assembly, which they probably do. Its XML comment should describe what it fills. The Fact's comment then shrinks to saying that it transmits that manifest.

For verification, the menu-event tests should still produce an authorized manifest from MDFeAutorizado with the reserved number. The transmission test should still pin the key layout: cUF from the loading municipality, the CNPJ at offset 6, and model, series and number at offset 20. Both tests still depend on a configured emitter and a homologation-capable setup, and nothing in this change alters that.